Our logging helper is a static class that can only write a message for an owner passed in on every call. There is no way to hold a logger for one type and attach context to it, such as a device or connection name, so that every message from that place carries it. Callers want a logger object they can create for a type, set named context values on, and log informational messages through. Every message should be prefixed with those values, and the existing static calls must keep working.

Right now `Log` is a static class. Each call names its owner, which is a Type, a logger name or an object, and there is a static `IsEnabledFor` query. Nothing carries state, so code that wants every line tagged with, say, the device it is talking to has to format that tag by hand each time. I'll make `Log` a non-static class and leave all the static members as they are, so existing callers compile unchanged. I'll add a constructor that takes the owner `Type` and an instance `Info` method that writes at `Level.Info` through the existing `Write`, with the context string in front of the message. I'm adding only `Info` for now. The other levels can follow if callers need them.

The context lives in a separate `LogContext`. It is exposed as a readonly field, so callers write `log.context.SetInstanceContext(key, value)`. It uses an `OrderedDictionary` so the prefix keeps the order the keys were set in. Setting a null or empty value removes the key, which gives callers a way to clear a tag. Both setting and formatting lock the dictionary, because a logger is probably shared across threads. Each entry renders as "[key: value] ". A test should check that order is kept, that an empty value removes the key, that the prefix is empty when nothing is set, and that messages go to the owner type's logger.